The shipper account management that the COM entry point CYLATRO_Shipping_Benutzerkontenverwaltung should open does not yet give users a working dialog. They need to see their existing shipper accounts and, for each one, the control that fits its carrier. A Hermes HSI account should show the control that signs it in at the carrier. Users also need to add a new account for another carrier such as GLS, enter its name, user name and password, and save. Saving must update the existing accounts and write the new one to the database. The call should return 0 on success.

The entry point CYLATRO_Shipping_Benutzerkontenverwaltung takes a server, database, user, password and a number, and should run the shipper account dialog against that database. I am building that dialog now as a management form. It has a tree of accounts on the left and a panel, pnlAccount, on the right for the chosen account's control. The carriers come from ShipperAccountRepository. Today there is probably nothing complete behind the entry point for users to work with. The answer has to cover both the form and the test that drives it from the outside.

The account control depends on the carrier. A Hermes HSI account gets HermesHsiGeneralDataControl, which handles the sign-in at the carrier. Any other carrier gets BasicShipperAccountControl. The general data sits in a shared control: tbConfigname, cbVersanddienstleister, tbUsername, tbPassword and cbAccountType. Because of that, the test can find these fields by name whichever carrier control is showing. One option is to test only the form directly, and the melveFen tests do that for the validation path. That misses the wiring from the COM call, though. It would not check that the connection parameters reach the repository or that the result code is right. So this test follows the Versandklasse test above it. It registers a WhenShown callback, drives the form through its named controls, calls the entry point on a new CQuadeDor, and then inspects what the fake connection received.

The fake answers have to match the queries the repository probably sends. Two carriers come back from Shipping.tShippingServiceProvider: Hermes HSI with key 1 and GLS with key 2, each with its nShippingServiceProviderType. Both SELECT * and SELECT TOP 0 * on tShipperAccount return one Hermes account with key 5, so reads and schema lookups both succeed. COUNT(*) returns 1, and the INSERT hands back key 6. Anything else gets null. If the repository sends other statements, I will need to check them against these prefixes.

I also need to cover a few edge cases. The first control should reflect the loaded Hermes account. After btnAddSub, the new account defaults to a non-Hermes control. Choosing index 1 in the carrier box must map to GLS, key 2, and not to the index itself. That is why the inserted kShippingServiceProvider goes through Convert.ToInt32 and is compared with 2. An account without a user name must stay unsaved while the form keeps showing. The melveFen test pins that down, so this test fills in a user name. The existing account has to be written back as exactly one UPDATE keyed on @pk0 = 5, not re-inserted.

The test should fix these points. The result is 0. The first control is HermesHsiGeneralDataControl, and after adding an account it is BasicShipperAccountControl. There is one UPDATE of account 5. The insert into tShipperAccount carries "GLS Versand", "gls-kunde", "geheim" and provider 2. Besides the form and GeneralDataControl, the Hermes and basic account controls, the view model, the resource strings and the entry point wiring all have to be in place for this to pass.